Under Mono, the competitor selection dialog comes up with its first-name and last-name cells blank, even though the rows exist and can be picked. Users can't see who they are choosing. The grid should show each competitor's names when the dialog opens.

In the load handler I already set the DataPropertyName of colFirstName1 and colLastName1 to the Competitor table's column names. Only after that do I point BindingSource1 at sManager.DB.Competitor. The comment there assumes that ordering is enough for Mono to fill the cells. It isn't. grdCompetitors was probably bound to BindingSource1 in the designer, before Load ran, while the source was still empty. Mono's grid appears to match columns to list properties only at the moment it binds, so that early binding leaves the columns unmapped. Changing the source's DataSource later doesn't redo the mapping.

Reordering the assignments further won't help. Instead I'll make the grid bind again after the source is filled: set grdCompetitors.DataSource to Nothing, then back to BindingSource1. Assigning the same reference twice might be treated as a no-op, so clearing it first matters. The stale comment also needs replacing. For the test, the competitor-add flow should read the FormattedValue of both cells in row 1 and expect "Ben Bo", not just check the selection result.